The lookups that fetch a single Drvo row by Mbr_Drvo and a single Rijec row by word catch every exception and return null. Real database errors are silently hidden as "not found". Only a missing row should mean null; other failures should surface to the caller.

Both lookup methods call DB.Sql_Select with a built query and take Rows[0] from the result. They wrap this in a catch of Exception bound to an unused variable ex, and return null from the catch. The intent is plainly "no matching row gives null". But the broad catch also swallows connection failures, SQL syntax errors (for example from an odd character that SqlText does not handle), and anything else Sql_Select throws. Callers then can't tell a missing record from a broken query.

My plan is to narrow each catch to IndexOutOfRangeException, which I expect Rows[0] to throw on an empty table, and drop the unused ex variable. I'd rather not rewrite these to check Rows.Count before indexing. A narrow catch is the smallest change with the same observable result. I should still confirm that Rows[0] on an empty DataRowCollection really throws IndexOutOfRangeException in the framework version used. If it throws something else, "not found" would start leaking as an exception.

Other lookups elsewhere probably follow the same pattern and need the same treatment. Tests should pin down three things: null for a missing Mbr_Drvo or word, the row when one exists, and a real exception propagating when the query itself fails.